Undo clears the whole list of executed renames even when some of them could not be reverted, for example because a file was locked or moved. Those renames are then lost for good. Renames that failed to undo should stay recorded so the user can try undo again.

Today ExecUndo passes the reversed Setting.ExecutedItems to MoveAndList with the undo flag, then calls Setting.ExecutedItems.Clear() no matter what happened. MoveAndList already returns the items it moved successfully, but ExecUndo throws that result away. Any failure during undo therefore wipes the record of that rename. The fix is to keep the returned list and remove only those entries from ExecutedItems with RemoveAll(undone.Contains). Whatever MoveAndList could not move back stays in the list.

Contains compares by reference, which probably works because the reversed list holds the same item objects. The caller also has to change. The undo button handler should re-enable buttonUndo whenever ExecutedItems still has entries, so the user can retry. A test should make one file unmovable during undo and check two things: that the file's entry is still in ExecutedItems and undo stays enabled, and that the other files are reverted and their entries dropped.